Forms with list controls and sub-tables come out wrong in some layouts. In a checkbox or radio list whose items are not written identically, later items can miss the change handler that the first item gets. A string list with no add block does not reliably render as a plain div holding an empty list, and whatever follows it may be affected. A page with several sub-tables does not reliably give each one its own init argument and row count. Every item, every string list and every sub-table should render correctly regardless of how the source items differ.

The existing expectations show what the renderer produces for the example page. Checkbox items carry an onclick with XFormOnChange plus any author handler. Radio lists render inside a span marked as radiolist. String lists become a div with class StringList, followed by an add block and an empty InputUL list. Sub-tables register through ObteLix.Form.AutoSubTable.AddInitArgument with a TableId and a DefaultRowCount. All of this is checked against one page whose lists are regular, so irregular input goes untested.

My guess is that the list rewriting handles the first item and then assumes the others look the same, so an item written differently, with attributes in another order or extra ones, gets no onclick. The string-list handling probably expects an add block to be there and misreads the markup when it is missing. The sub-table pass may stop after the first table or reuse one table's row count for the next. I still need to read the rendering code to confirm each of these before I change it.

One approach is to keep the current first-item handling and add special cases for the layouts I know about. I would rather treat each item on its own: find its input tag and put the onclick in a fixed spot. The cost is that the radio expectation for the urgent list changes. The handler now comes right after the name attributes, ahead of XDataBind and DisableExpress, so I update that assertion. The second checkbox list still expects XDataBind before onclick, and I need to check why that order stays valid under the new placement. For string lists I only emit the add block when the source has one; otherwise I emit just the empty list and close the div. For sub-tables I register each table with the row count read from that table.

Edge cases: a list whose second item differs from its first; two string lists back to back with neither having an add block, followed directly by a table, so nothing after them may be swallowed; four sub-tables where one has a row count of 3 and the rest 2, so a shared or carried-over count would show. The existing check that details2_AutoTable gets no DefaultRowCount argument has to keep passing.

I need a new test page, Lists.aspx, in the example site, and a Lists helper that requests it the same way Controls does. The tests should check that marks_1 and marks2_1, the second items, open with an onclick. They should check that rows, rows2, rows3 and rows4 each get AddInitArgument with DefaultRowCount 2, 3, 2 and 2. And they should use a whitespace-tolerant match to check that readers and readers2 each render as a StringList div holding only an empty InputUL, with the following table left intact.